Reading exports leave out the energy value. The PDF report and the plain-text (comma-separated) export both show the reading's header details and then go straight into the return-air section, so anyone who shares a reading loses the energy figure they saw in the app. Both outputs should show the energy value, expressed in the user's current units, as its own labelled entry placed just before the return-air section.

In this helper, the PDF path draws each header field as a label on the left and its value on the right of the same row. After the header it draws a divider and then the return-air title. The text path writes the date and refrigerant-type lines, then a blank line, then the return-air title. `ReadingHelper` already provides an energy title and `GetEnergyValueCurrentUnits(reading)`, so nothing new has to be calculated. The field was simply never included in either output.

I'm following the layout that is already there instead of adding a new section type. In the PDF, the energy row uses `smallFont` with a CenterLeft label and a CenterRight value, followed by a divider padded by 5 on each side, like its neighbours. The value is drawn with a `?? ""` fallback so a missing value doesn't break the draw. In the text export, the energy line gets a blank line before and after it. It is "title,value" in the same style as the other lines, so anything reading the file sees a normal key/value pair. The title member is spelled `sEnergyitle`, which is odd, but that is its current name, and the view-model wraps it as `sEnergyTitle`. I'm leaving the rename out of this change.

The view-model's own PDF and text export need the same addition so the two export paths stay consistent. A test should check that the text output has the energy line after the refrigerant line and before the return-air title, and that the value matches `GetEnergyValueCurrentUnits` for whichever unit system is selected.